A verification item for a collection element currently has no usable message. Its message builder returns nothing, and there is no way to construct the item from the change type and the element's data. Reports about collection elements that contain errors or warnings therefore come out blank. The item should be creatable from that information and should produce a clear message for the critical and non-critical cases.

Right now VerificationCollectionItemInfoItem.GetMessage just returns default(string). Nothing can feed it anyway, because the class has no constructor that takes an itemChangesType and itemObjectData. I'll add one shaped like its sibling items: it takes those two plus an optional owner objectData and reason, passes GetMessage(itemChangesType, itemObjectData) to the base, and stores the two fields. For the message I switch on the change type. CriticalChanges yields "Элемент коллекции {0} содержит ошибки." and NonCriticalChanges yields "Элемент коллекции {0} содержит предупреждения.", each formatted with itemObjectData. Any other value throws ArgumentOutOfRangeException on itemChangesType. An item for an element that didn't really change is a caller mistake, so I'd rather fail than return a vague message. A null itemObjectData is rejected with ArgumentNullException through Contract.Requires, which matches how the other verification items guard their GetMessage.

The Ralsavel.Globalization using isn't needed for this, so I can drop it. I should still check whether anything else in the file relies on it. Tests should cover both supported change types and their exact message text, the exception for any other enum value, the exception for null element data, and that the constructor keeps the change type and element data it was given.